After an enemy calms down from an angry chase, it walks at only half its configured move speed, when it should return to its normal speed. Also, if a fight ends shortly after an attack, the enemy can stay frozen in place. Enemies should move normally again once a fight ends.

The state near the top of the Enemy class resets `navAgent.speed` on Exit to `Data.MoveSpeed / 2f`. That leaves the agent at half the configured speed, even though leaving this state should restore the normal pace. The fix is to set it straight to `Data.MoveSpeed`. Further down, the attack-related state sets `navAgent.isStopped = true` and zeroes the velocity so the agent does not slide while halted. That state has no Exit override, so when the fight ends within the stopping window, nothing clears `isStopped` and the enemy stays stuck. I'm adding an Exit that sets `isStopped` back to false.

I'm doing this in Exit rather than relying on the next state's Enter, because any state could follow and each would otherwise need to remember to reset the flag. Whether the timed resume in Tick conflicts with the new Exit still needs a look. A test should make a slime angry, check that the agent's speed equals `Data.MoveSpeed`, and then confirm it calms down and moves again.